When inventory counts go up, the new unassigned points get ids that run past 255 and wrap to low values, so they clash with points that already exist. New ids should keep climbing beyond the current highest point id so that no two points share an id.

Today GetMaxInventoryItemId takes the maximum pointId across every point, not only the given type, and casts it to byte. The caller then adds i to that byte and casts the sum back to byte. So as soon as the highest id nears 255, the next ids wrap to small numbers that already belong to other points. For example, with a point at 254, the next three ids should be 255, 256 and 257. Widening the whole chain to short matches the pointId column, since Max on it needs no cast. Clamping or hunting for free gaps would be more complex, and it would still hit the same byte ceiling.

The caller's _maxIdAssigned and _idToAdd, AddInventoryItem's parameter, and AddEmptyPoint's _pointId all become short. AddEmptyPoint also has to store _pointId instead of the constant 1. AddInventoryItem should rethrow errors rather than swallow them. The test should place a point at 254, raise a count to 3, and check that the unused ids are 255, 256 and 257.